Pet skills ignore the pet's level when it comes to how long they last. Speed-up, ride, fly, grow-up, magnet and clear-obstacle always run for the base time from the skill config, however far the pet has been upgraded. Upgrading a pet should make its skills last longer, and that is the point of upgrading. When a pet skill fires during a run, its effect should last as long as the pet's current level allows.

Each skill method on SkillManager (SpeedUp, RideDriver, FlyByPet, GrowUp, UseMagnet, ClearObstacle) dispatches a UsePetSkillEvent carrying skill.duration. That is the raw base value from the config. The existing comment on SpeedUp already admits this: it sends the base duration and not the level-adjusted Duration. The skill object exposes Duration for the level-adjusted value. So the cause is only which member gets read. Whatever listens for UsePetSkillEvent probably uses the seconds it receives as they come, so the fix belongs at the point where the event is sent.

I'll switch all six calls to skill.Duration and remove the SpeedUp comment, because it would no longer be true. One alternative is to leave the senders alone and have each receiver scale the time by pet level. That would spread the level formula across several handlers that may not know the pet, and it would repeat what Duration already computes. The SkillType arguments stay the same in every method.

A few things still need checking. I should confirm how Duration is computed at the lowest level. If it equals duration there, a fresh pet behaves exactly as before. I should also check whether any receiver already applies a level multiplier, because that would now double-scale. The run-event tests should fix this behaviour. A skill used by an upgraded pet should report a longer duration than the config base, and a level-one pet should report the base.